The trade routes panel breaks when a trade route leads to a system that belongs to no empire. The null destination empire is never added to the summary dictionary, so the panel fails while building per-empire summaries. The info table also sizes its rows by the count of empires available for trading, not by the empires that actually have routes. The panel should open cleanly and show one row per empire with routes.

While grouping routes, the loop takes `DestinationSystem.Empire` as the destination. It creates a summary entry only when that value is non-null and missing from `tradeRoutesByEmpire`. Then it calls `AddTradeRoute` on `tradeRoutesByEmpire[routeDestination]` without any check. When a route ends in an unowned system, `routeDestination` is null and that indexer lookup throws. I'll guard the `AddTradeRoute` call with the same non-null check. `tradeRoutesCount` still counts every route, so the total stays the same and unowned-destination routes are simply left out of the per-empire breakdown. I could give unowned destinations their own bucket instead, but the dictionary is keyed by empire, and the existing creation check already skips null, so skipping matches what the code already intends.

In `RefreshTradeRoutesInfo`, the number of row prefabs instantiated is driven by `availableEmpiresForTradingCount`. The rows display the per-empire summaries, so `tradeRoutesByEmpire.Count` is the right target for topping up `TradeRouteInfoTable`. Whatever fills or hides those rows probably also needs a look to make sure it iterates the same dictionary. A test should cover a route into an unowned system: the panel should not throw, the total should still include that route, and the row count should match the number of empires that have routes.